The shop's purchase-confirm dialog is filled in again every time the engine host resets, because its prefab stays cached. Each pass creates fresh bonus label and bonus number objects with new Text components instead of reusing the ones already there. Filling the prefab repeatedly should leave it the same as filling it once, as the other prefab fill-ins already aim to do.

Right now `child` always makes a new GameObject, parents it under the dialog and returns it. The caller then adds a fresh Text to it for `BonusLabel1`/`BonusLabel2` and `BonusNum1`/`BonusNum2`. That works once. But Wire runs again after each EngineHost.Reset while the loaded prefab stays cached, so every reset stacks another set of same-named children under `m_cofirm_dialog_prefab`. `m_bonus_labels` and `m_bonus_nums` then point at the newest copies, while the older ones linger in the hierarchy. Other fill-ins are moving to the shared PrefabParts helpers for this reason. So instead of keeping a private create-always helper here, I route `child` through `PrefabParts.Part`, which finds the part by path, and I build the two Text arrays with `PrefabParts.Parts<Text>`. I expect that helper to find each named part and add Text only the first time, as `AddOnce` does.

One edge case: `Part` calls `transform.Find(path).gameObject`, so it fails if the blank dialog has no child with that name. I still need to check that the blank prefab provides these four parts and every other name passed to `child` in this file. A test should fill the prefab, reset, and fill it again. It should then assert that each bonus part exists exactly once, carries exactly one Text, and that the confirm dialog's arrays reference the same components both times.